When an audit gets new checklists, the mapping from each original question to its new copy records the new question's ID. That ID probably does not identify the question reliably once the audit is saved. The new question needs to be found again after Save so the mapping can be completed.

The mapping class holds the new checklist's title, the new question's level, sort order and ID, and the original question's ID. The helper fills it in while building new checklist questions, before the audit is saved. The ID it reads from newQuestion at that point is probably not final, since Save likely assigns new IDs. If so, nothing in the mapping leads reliably back to the saved question. I'll record where the new checklist sits in auditBusinessObject.AuditChecklistsCollection and where the question sits in newChecklist.AuditChecklistQuestionsCollection. After Save, the code that completes the mapping can look up both collections by those indices and read the real IDs.

I'm using positions rather than matching on title, level and sort order because those fields need not be unique. The positions only hold if Save neither reorders nor drops items, which needs checking. IndexOf returns -1 if the item is missing, and the consumer should treat that as an error. That consumer needs updating to use the indices. A test should save an audit with several checklists and questions and confirm each mapping resolves to the correct persisted question ID.